The medal "+" push button sits over a view that fills the rest of the screen, but taps on it are not registered reliably: the view's camera and key areas drawn after it take the touch instead. The button should win the touch, as the header's other buttons already do.

Today SOUND_PUSH_OK is its own bit, 4096, placed after FLAG_TOUCH_LIGHT (2048), so it carries no touch priority. The comment next to T_C and T_CP1 says the priority flags are read by TouchComponent.GetPriority, and T_CP1 is FLAG_MAX_PRIORITY. When the medal "+" is created with SOUND_PUSH_OK, it is probably treated as ordinary priority, and the full-screen view's camera and key areas, which are drawn later, probably end up ahead of it in hit testing. The header's other buttons, created through Create(4), do get the higher priority.

I am making SOUND_PUSH_OK equal to FLAG_MAX_PRIORITY so the button gets the same top priority as those header buttons, and I am adding a comment on why. I am not adding a new flag. The value 4096 might still be read as a sound bit somewhere, so every use of SOUND_PUSH_OK and every bitwise check against 4096 needs a look before the value changes. The call sites that build the medal "+" may also need updating. A test should show that a touch over the "+" goes to the button and not to the view's camera or key areas, and that the header buttons behave as before.